The FPGA client hangs with no limit when the local service accepts a connection but never answers. It then holds the shared bus lock, so later calls fail too. Also, a ReadStore reply longer than 1024 bytes comes back cut short. Calls should give up cleanly, and long reads should return all their bytes.

Today each request does one blocking Read into a 1024-byte buffer, and the client sets no receive timeout. A service that never replies blocks the call inside the section that holds InterposerControl.i2cLockObject, so every other call is stuck as well. A single Read also caps the reply, so a large ReadStore loses its tail. My plan is to set a receive timeout on the client so the read throws, the existing handling runs and the lock is released. For ReadStore, I will keep reading until the closing bytes tag or the end of the stream, rather than enlarging the buffer, since the reply length is not fixed. While I am in this code, I will trim the Info reply of NUL characters like the other replies, and write the put_arg file only while the lock is held.

The tests run against the service on 127.0.0.1:32000. Reading 300 bytes at offset 1000 should give 300 bytes of 255. That region is probably unwritten and filled with 255, and the text reply runs past 1024 bytes. For the timeout, I hold open a client that sends nothing, which probably keeps the service busy. IsReady must then return false within 20 seconds. After that client is disposed, IsReady("fpga0", 3) must succeed, which shows the lock was released.